The generated protocol classes for guild, chat, donation and matchmaking messages now use new names for their response status enum values. Client code still compares against the old names, so it no longer builds. Promote and demote handling in GuildController is one such place: it checks the old success status and the old failure statuses to decide between committing the pending members and showing an error. Update the client to the current status names so it compiles again and shows the same dialogs for the same server outcomes.

GuildController's promote/demote response handler treats PromoteDemoteResponse.ResponseStatus.SUCCESS as the commit path. On that path it copies PendingGuildData into GuildData through SetMembers and raises OnGuildDataReceived. On any other status it restores the pending members and chooses an error string. That choice is made in a switch over FAILURE_GUILD_NOT_FOUND, FAILURE_GUILD_MEMBER_NOT_FOUND, FAILURE_PROMOTEE_NOT_FOUND_IN_GUILD, FAILURE_PROMOTEE_RECORD_NOT_FOUND and FAILURE_PROMOTEE_RECENTLY_PROMOTED. The regenerated enum has none of those names, so the file does not compile.

I want to map each old value to its counterpart by meaning and keep the three dialog groupings. PLAYER_UPDATED_SUCCESSFULLY becomes the success check. GUILD_NOT_FOUND and PROMOTER_NOT_FOUND both show DIALOG_NOT_IN_GUILD, since a missing promoter means the acting player is not in a guild. MEMBERS_NOT_IN_SAME_GUILD and PROMOTEE_NOT_FOUND show DIALOG_USER_NOT_FOUND_IN_GUILD. PROMOTEE_EXPECTED_RANK_MISMATCH is the closest match to the old "recently promoted" case, because another change got there first and the rank has moved. It keeps the RECENTLY_PROMOTED string. That pairing is an inference, so I'll confirm it against the server's meaning. Any new statuses I don't map fall through to the default error, which is the fallback the handler already uses.

The same rename reaches the chat view, the donate dialog and perks view, the join notifications view, and matchmaking in ClientNet, so those need the same treatment. A test should feed each new status into the handler. It should check that only PLAYER_UPDATED_SUCCESSFULLY commits the pending members, and that each failure status picks the expected string key.